The test for a level's end only checks that the game-ended signal fires and that the round is recorded as won. It doesn't check that the end-of-round tracking call goes out, or that it comes before the game ends. A regression in that ordering would pass unnoticed.

Right now the test boots to the map and sets a flag when GameEndedSignal fires. It then dispatches the tutorial, boost and HandleMatchEndSignal events the way a level end does. Afterwards it asserts the flag and reads IRoundStats.result. It never listens to TrackSignal, so a missing EndOfRound track, or one sent after the game has ended, would still pass. Reading the result after everything has finished also hides whether it was already set when the end signal fired.

I plan to record events into one ordered list. A TrackSignal listener appends the tracking id. The GameEndedSignal listener appends the round result it reads at that moment. Then I assert the whole sequence: the EndOfRound track first, then ended with Won. This checks presence, order and timing in one comparison, which separate booleans can't do. Matching the exact list also fails if extra tracks appear, such as ones from the tutorial or boost dispatches. If those legitimately send TrackSignal, the expected list needs a look. The check for no logged exceptions stays as it is.